Cache invalidation needs tests for saving an entity that other cached methods are attached to. Attachment can form a cycle, and it can reach cached types that have no master key. Both cases must be covered so they do not quietly break rotation or the save.

Right now `GetOrderDtosAsync` in the `OrderRepository` fixture lists only `Order` as its entity type, so `Supplier` never reaches the order methods. The new invalidation tests use `Product` and `Supplier`, attached to each other, so the master key walk meets a cycle. `SupplierDto` carries the "Suppliers" master key. What is still missing is a path where the walk from `Supplier` lands on a method whose cached type, `List<OrderDto>`, has no master key. That walk should probably just skip it, not throw or rotate anything made up.

I add `typeof(Supplier)` to the existing `GetOrderDtosAsync` attribute instead of writing another fixture repository, because that method already caches a type without a master key. A short comment records that intent. `Supplier` is declared in the new test file, and I still need to check that both files share a namespace. A test should confirm that saving a `Supplier` while the order fixture is registered completes, still rotates the product-side key, and leaves order entries readable.